Audit action names are written as bare string literals wherever an entry is recorded. Examples are "approval.requested" in the approval service, "telegram.chat_linked" in the Telegram handler and "catalog.conflict_resolved" in the catalog applier. A typo in one of these strings silently produces an action that filters and reports never match. Nothing ties the writers to whatever reads or lists the actions. I want every audit call site to take its action name from one shared, compile-checked source, with the stored strings unchanged. That keeps existing audit history and queries working, and it makes a new or misspelled action visible at build time.

Right now ApprovalService passes raw strings to its private AuditAsync helper. It records a request with "approval.requested". When an approver signs off locally it records "approval.approved", and an approval can also become "approval.rejected", "approval.cancelled", "approval.used" or "approval.expired". The same pattern repeats across the API. ApprovalsController writes "approval.password_failed" and "auth.locked_out", TelegramController writes "telegram.configured" and several chat actions, and CatalogApplier, SyncInboxProcessor and TrustedDeviceService write their own. Each literal is its own source of truth. Nothing keeps "approval.approved" spelled the same in the two places that write it here, or in sync with code that reads audit entries back.

I want one static class of string constants, AuditActions, in Norvalix.Core.Entities, next to the audit entity. Call sites then reference names like AuditActions.ApprovalApproved, and each file that lacks it gets a using for Norvalix.Core.Entities. I prefer const strings to an enum. The audit column stores text, the existing AuditAsync and AuditLogger.Add signatures already take a string, and an enum would force a conversion layer and risk changing the persisted values. Putting the constants in Core rather than the Api project probably lets any consumer of audit rows share them. Whether anything outside the Api project actually reads them still needs a look.

The main edge case is value drift. Every constant must equal the literal it replaces, character for character. That includes the dotted, snake_case forms such as "telegram.chat_unlinked" and "sync.message_failed", because stored rows and any UI filters match on them. The conditional uses, approved versus rejected and lockedNow versus password_failed, keep their ternaries and only swap literals for constants. I also need to check for remaining literals elsewhere, in other services, the frontend, or tests that assert on action strings, and convert or verify them.

A test should pin each constant to its expected string value, so a rename can't quietly break history. A test that reflects over AuditActions to assert the values are unique would also help. The existing approval tests that check audit rows for "approval.requested" or "approval.expired" should keep passing unchanged.